Hearthkeeper is not a BepInEx plug-in of its own. Its services, ground storage, restock, chest labels and glow, Equips+ slots and hotkeys, run only because this file imports the PathOfValheiman namespace, so Hearthkeeper cannot be installed, loaded or configured by itself. It should load as its own plug-in under the GUID ZaldeDor365.Hearthkeeper, with its own config file, its own patches and its own per-frame loop. It should keep working beside Epic Loot when that is present. Settings people already have from the earlier setup should carry over. Without this, Hearthkeeper cannot ship as a standalone mod.

This file holds Hearthkeeper's services, starting with GroundStorageService, but it opens with a using for PathOfValheiman. That namespace is probably where the plug-in class, the config entries and the update loop live today. Readers here refer to settings such as Enabled, GroundInterval or EquipsPlusEnabled, and to shared state such as OpenContainer, so those members must be defined somewhere. As long as they live in another namespace, Hearthkeeper cannot be packaged alone. What I need is a HearthkeeperPlugin class inside the Hearthkeeper namespace that owns all of it, and the PathOfValheiman import goes away.

The plug-in class carries BepInPlugin with GUID ZaldeDor365.Hearthkeeper, name Hearthkeeper and version 1.0.4. It also declares a soft dependency on randyknapp.mods.epicloot, so Epic Loot loads first when it is installed but is never required. Every ConfigEntry is a static field that stays null until Awake binds it, and DedicatedSlotsActive checks for null. The Aux key and modifier arrays are allocated up front at DedicatedSlots.MaximumAuxiliarySlotCount, because DedicatedSlotHotkeys reads their Length before binding happens. IsAllowedPrefab holds the chest whitelist: wood, plain, blackmetal, private, treasure and ashwood. ContainerRegistry.Register already calls it, so it has to live on the plug-in.

Order matters in Awake. LegacyConfigMigration.Migrate has to run before any Bind, or the entries would read defaults instead of the merged legacy values. ChestLabelProfiles.RemoveLegacyConfiguration then drops the retired label keys. Hotkey conflicts are checked after binding, and after that Harmony patches the whole assembly. I wrap PatchAll in a try/catch so that one failing patch logs an error instead of stopping the plug-in from loading. EpicLootEquipmentBridge.Initialize receives the same Harmony instance so its optional patches share one owner. I considered binding each entry inline with Config.Bind, but a small Bind helper that wraps the description and the acceptable range keeps the dozens of entries readable. Section 05, Consolidation, has no readers in this code, so I leave it unbound rather than write keys nothing uses.

SettingChanged handlers are what keep the mod live. Any change to the stack entries calls StackSizeService.Apply right away. Any change to a hotkey binding, or to the Aux slot count, revalidates the hotkey conflicts. Update first gives the rename dialog its chance through HandleDialogUpdate. The passive services then run regardless, but the key-reading ones, DedicatedSlotHotkeys, the developer tools and the colour audition, are skipped while the dialog owns input. OnDestroy unpatches, shuts down the bridge and clears the labels, glow, viewport and HUD previews. It also returns items sitting in the Trash or Recycle slot to the player before clearing those slots, and logs a warning if that fails, so unloading never silently deletes items.

Edge cases need attention. EquipsPlusEnabled defaults to false, so dedicated slots stay dormant unless someone opts in. RestockInterval accepts 0, but its description says values below 10 count as 10; the restock service probably applies that floor and I should confirm it. The Log?. calls in OnDestroy guard against a teardown where Awake never ran.

The smoke script should pin this down. It should load the plug-in, check that ground storage moves dropped Wood into a chest that already holds Wood, open the chest GUI, destroy the plug-in, and confirm that the config file appears as ZaldeDor365.Hearthkeeper.cfg and that no error lines were logged. Its Console calls become System.Console, probably to avoid a name clash once the new usings are in scope. Other readers of the old PathOfValheiman members still need a pass so they point at HearthkeeperPlugin.